In BaseSplitGraphCommand, the method that checks whether a point lies on a rotated oval uses the local names value through value5 and num through num3. The property-comparison loop that checks keyframe values between two PiP property maps uses num and num2. These names say nothing about what they hold, so checking the rotation math or the 0.001 equality tolerance means tracing every assignment by hand. Please give these locals meaningful names so the geometry and the comparison read clearly. Behaviour, tolerances and results must stay exactly as they are.

The oval check turns oval.RotateAngle into radians. It takes the cosine and sine and rotates point.X and point.Y into two values. It subtracts oval.CenterPoint, divides by the radii, and accepts the point when the sum of the squared normalized terms is within 0.005 of 1. Today num first holds the rotated x and then the normalized x. num3 holds the x offset from the centre and is later reused for the y offset. That reuse is what makes the code hard to follow. I'll name the angle radians and the trig results cos and sin, keep x and y for the point coordinates, and use xTerm, yTerm and offset for the rest. The keyframe comparison's num and num2 become clipValue and shapeValue. That matches how I read the two maps, pipPropertyValue and pipPropertyValue2, but it is probably worth checking that the order really is clip first and shape second.

I'm deliberately not taking the fuller route the code suggests, which would split the reused variables into separate normalized x and y locals, or replace the hand-written pi with Math.PI. Either change alters the expression structure, though Math.PI is the same double as the hand-written literal and would not change floating-point results. That is a risk near the 0.005 band and for the zero-radius case, which by the comments gives infinity or NaN and returns false. I'll keep the reassignments of xTerm and offset as they are, so the arithmetic and the evaluation order stay identical, including the GC.KeepAlive(this) call.

Since this is only a rename, nothing outside these methods needs to change. A test should pin down the current behaviour. A point on an unrotated ellipse passes and one just outside the band fails. A rotated case follows the comment that 90 degrees moves (0.5, 0) to about (0, 0.5). A zero radius returns false. Keyframe values differing by more than 0.001 fail and values within it pass.